The enum UserLogShowAmaliatListFormType, which tells the user-activity-log viewer what kind of record to show, now lives in CL.General and no longer in GeneralFRM.Forms. The BOM list form's log shortcut still uses the old name. It must use the new location so the form builds and still opens the AnbarBOM activity log for the selected row.

Right now the BOM list's key handler checks that GridView.CurrentRow has a Tag of type IvAnbarBOMList. If it does, it calls InOutKarbarLog.ShowUserLogShowAmaliat and passes GeneralFRM.Forms.UserLogShowAmaliatListFormType.AnbarBOM, along with the row's FK_tbl_axKalahaBOM.Code_Kala and CodeBOM. The enum has moved to CL.General, and every caller has to point there. This is probably so that layers below the forms assembly can use it too. Since this call spells out the full name inline, I only need to change the qualifier here.

Some other files add a using alias for the enum instead. I use the full CL.General name because it matches the rest of this call and doesn't add a new using. The member name AnbarBOM and the other arguments stay exactly as they are. Other callers elsewhere in the project still need a check. A build is the real test. After that, pressing the key on a BOM row should still open that row's log.